The battle test helpers are duplicated across test classes. One class builds the skill prefab list inline and overwrites it outright. Another has its own helper that appends to the list but unsets the prefab by hand. A third has its own accessor for a tower's spine graphic, while the first reaches the same graphic inline. The copies already differ in how they name prefab paths and clear references, so they can drift apart. I want one shared way for any battle test to register extra skill prefabs and reach a tower's skeleton graphic, with the base setup still giving the four default skills.

Today the art setup in this class builds a fresh list of four SkillPrefab entries: MeleeAttack_Defender, MeleeAttack_Offensive, ArcherAttack and AttackedChar_1. Each entry is a prefab from "Worlds/Battle/Skills/" plus the skill name, given the class of the same name from the SkillComp assembly and cleared with Unset. The list is written into the private _skillPrefabs field of the SkillPrefabs asset through a reflection lookup done inline. Separately, BattleJobsTests has its own pair of AddSkillPrefabs overloads. They read the existing array and append to it. They use a ".prefab" path, delete the children and set IsPlaceholder by hand. SpecialTowerTests has a Spine helper for the skeleton graphic under a tower prefab, while the archer loop here repeats that lookup inline.

I'll move both AddSkillPrefabs overloads here and have them use this class's Prefab and Unset, so every skill prefab is prepared the same way. The name-only overload maps each id to its Worlds.Battle type. The tuple overload takes an explicit type, which the level-4 archers need because Archer4Attack reuses ArcherAttack. The reflection lookup of _skillPrefabs becomes one static field shared by setup and helper. A TowerSpine helper replaces both the inline lookup and SpecialTowerTests.Spine. I'll keep the helpers here rather than in BattleJobsTests, since this class already owns Skeleton and the base art, and the other files already reach into it.

The helper appends rather than overwrites, so the base setup first writes an empty array into the field and then registers its four defaults through the same helper. Without that reset, running setup again against the same loaded asset would probably pile up duplicate entries. Starting empty also keeps the asset's own entries out of the base four, as the old overwrite did. I still need to check that the config callbacks in the other tests run after this base setup. If they ran before it, the reset would wipe what they added.

Callers change as well. BattleJobsTests.SetUpArt calls BattleTests.AddSkillPrefabs for its lightning, hero-experience and hero-skill prefabs and drops its own copy. The special-tower start drops Spine and its Spine.Unity using, and calls BattleTests.TowerSpine for the bean soldier, ShuiBing and DragonInn towers. The other jobs start moves its calls for the caster, artillery, precision-shot, shield and level-4 archer skills, and its spine loop, onto the BattleTests helpers. I'll also check that this Prefab, given paths without ".prefab", resolves the same assets the old helpers loaded.

The tests should pin down three things. After base setup the skill list holds exactly the four defaults. A later call adds prefabs without dropping those four. Archer4Attack resolves to a prefab carrying ArcherAttack. The tower spawn tests should still find their Building and Open animations through TowerSpine.